The lookup helpers that read single values from the ViLIS database (certificate by issue number, serial-number ID, neighbourhood by name, person by map sheet and parcel) build their queries by gluing user and import data into the SQL text. Names or numbers containing quotes or unusual characters can break the query or match the wrong row, and the map-sheet and parcel lookup treats its values as non-Unicode, which can mangle Vietnamese text. These lookups should match stored values exactly, whatever characters they contain. They should still answer "0" when nothing is found or the query fails.

Today GetFirstValue takes a finished SQL string, runs it through LoadDataSet into the shared dataSet field, and returns the first cell of the first row, or "0" when there is no table, no row, or an empty value. Its callers pass values inline. CertificateExists, GetSerialNumberId and GetNeighborhoodId wrap them in N'…' after EscapeSql. GetPersonId uses plain '…' literals for the sheet and parcel numbers. communeId is concatenated with no quoting at all. So correctness depends on EscapeSql catching every awkward character, and GetPersonId's literals drop the Unicode prefix.

The fix I want is for GetFirstValue to accept SqlParameter values alongside the SQL text, with each caller sending its values as parameters: @soPhatHanh, @soHieu, @ten, @to, @thua and @xaId. Keeping the escaping and only adding the missing N prefix would be the smaller edit. But it leaves the queries dependent on string handling and still splices communeId in raw. LoadDataSet only takes a string as far as its signature goes here, so I will build a SqlCommand on sqlConnection, add the parameters, and use ExecuteScalar, since only one value is ever wanted. A companion helper elsewhere, getGiaTriViLis, is being reshaped the same way with a params SqlParameter[] argument, so both sides read alike. That one opens its own connection. Here I reuse sqlConnection, so I still need to check that it is open whenever these lookups run. I will catch SqlException and fall through to "0", keeping the "none found" contract for callers.

On edge cases: ExecuteScalar returns null when there are no rows, and DBNull.Value for a NULL cell. DBNull's ToString is empty, so both end up as "0", as the old empty-cell check did. communeId now travels as a string parameter compared against the integer XaID column. SQL Server converts that implicitly, but a non-numeric commune code would now raise a conversion error, and the catch turns that into "0". The Trim calls on the issue number and place name stay where they are, so matching keeps the same whitespace rules.

Beyond this file, there are a few things to look at. Whether anything reads dataSet right after one of these lookups expecting their result, because the lookups will no longer overwrite it. Whether EscapeSql still has callers. And whether getSoHieuGCN and the other thin wrappers need nothing more, which they should not, since they only forward the string. The other form's helpers are being converted in the same spirit, so the two should stay consistent.

A test should check several things. That a serial number or neighbourhood name containing an apostrophe and Vietnamese diacritics finds its row. That a sheet number like a Unicode string matches in GetPersonId. That a missing certificate gives "0", and a row whose first column is NULL also gives "0". That two communes holding the same issue number are told apart by @xaId.